The sky plot and SNR plot for an observation file show nothing: reading the satellite array still throws an "issue 11" not-implemented error. For each saved epoch, users need the azimuth, elevation and S1 signal-to-noise of every satellite above the horizon, worked out from the file's own broadcast ephemeris at the station position. This lets them judge satellite geometry and signal quality before processing.

Today GetSinglePosResult begins by feeding the file's broadcast ephemeris into the static tables of the GPSData satellite classes. It creates a Satellite, a GloSatellite and a CmpSatellite and pushes the GPS, GLONASS and BDS records through each class's put-in or append method. The sky array needs exactly the same loading before it can ask UdObsData for azimuths and elevations. I don't want a second copy of that block, so I'm moving it into a private PutinEphemeris helper on ObsFile. GetSinglePosResult will call the helper first, and its behaviour is otherwise unchanged. The Satellite constructors are probably there to reset or set up the static state, so the helper keeps them in the same order as before.

Next, iReadSateArray will call PutinEphemeris. It then takes the header's approximate position, falling back to the station coordinate if that is all zeros. It replays the epochs saved in the project file through UdObsData and fills SatetrackList. Because the ephemeris tables are static, calling the helper more than once should not corrupt them, but the append path for GLONASS still needs a look for duplicate entries. A test on a small sample file should check several things: the epoch count, the interval, the end time and the set of PRNs. It should also check that elevations and azimuths fall in range, and compare one satellite's azimuth and elevation against a value worked out by hand. Finally, it should confirm that the sky and SNR controls draw the points where they should be.